Saved songs do not load back correctly on devices whose locale uses a comma as the decimal mark, such as a German-configured phone. The effects settings, instrument volumes, master volume and tempo pitch are written with the locale's decimal separator, but loading expects a period, so those values come back wrong. A song saved on such a device should load back on the same device with the same values, for example the tempo pitch. Save strings should also be portable between devices with different locales.

The save routine builds the song string by concatenating floats straight into it: reverbLevel, reverbDecay, delayLevel and delayDecay from EffectsController, the volume of the first source for each instrument and the percussion, AudioListener.volume, and bpmPitch. Implicit string concatenation calls ToString on each float with the current culture, so under de-DE a pitch of 1.25 becomes "1,25". The comment I am adding says Load01 reads decimals with a period, so the comma form is presumably misread or rejected when the string is parsed back. The integer fields, the delay enum cast to int, key, scale and the bypass flags are unaffected.

The fix belongs on the writing side. Every float written gets ToString with NumberFormatInfo.InvariantInfo, which keeps a period regardless of locale and matches what the loader expects. Save strings already on disk from comma-locale devices are a separate concern that I will not handle here. I do not want to change the loader to accept both marks. The separators in the format include '*', '|' and '^', not commas, so a comma would not break field splitting. Still, a single canonical format on the writing side is cleaner and makes the files portable. The file needs System.Globalization imported if it does not already have it, and I should check that Load01 does parse with the invariant culture.

The test should switch CultureInfo.CurrentCulture to de-DE, round-trip SaveData through LoadData, restore the culture, and assert that bpmControl.pitch comes back as 1.25f. A value with a fractional part is what catches the bug.